At night the tutorial hint telling the player they can use the lighter never appears, so new players may stumble around in the dark without knowing the lighter exists. The hint should appear once, after about a minute of darkness, go away when the lighter is used, and not return later.

In PlayerItems, ShouldShowLighter starts out false, alongside CanShowLighter and ShouldShowLighterCave. The "TutLighter" hint probably depends on this flag being set, so on a fresh night nothing ever turns it on and the hint stays hidden. The smallest fix is to initialise ShouldShowLighter to true. That makes the hint pending from the start, and the existing logic, which I still need to check, should clear it once the player has used the lighter. I prefer this to adding a separate trigger, because the flag already expresses "the player hasn't learned this yet".

The test in WorldTests needs to pin down several things. After setting Clock.Dark and waiting 59 seconds, the hint is not shown yet. After two more seconds it is shown. Pressing Lighter hides it. Pressing Lighter again and waiting 5 seconds shows neither LighterHeld nor TutLighter, so the second press puts the lighter away and the hint never comes back.